When a Hashtable is sent as a struct parameter, a key containing markup characters such as "&" is written raw, so the request is not valid XML-RPC. Entries after a null value are also silently dropped. Keys should arrive intact, null entries should not cut off the rest, and this should hold under a comma-decimal culture.

Two things go wrong when a Hashtable becomes a struct. AddEnumeratorObjects steps the enumerator count times but breaks at the first null value, so every later entry is lost. The serialisation path writes en.Key straight between the name tags, unlike the struct member path, so a key like "R&D" produces broken XML. I'll escape the key the same way the struct path does, by building a text node through XmlRpcTools.SharedXmlDocument and taking its OuterXml. That is simpler than hand-rolled replacement and keeps both paths consistent. For nulls, continue instead of break: MoveNext still runs on every iteration, so the count stays right and only the null entries are skipped.

For the test, I'll extend the existing echo round-trip with a Hashtable keyed "R&D" holding 2.5, sent while CurrentCulture is de-DE. It should check that the echoed struct has that exact key and that its XmlRpcDouble is 2.5, which shows the key is escaped and the double is not written with a comma. The culture must be restored in a finally block. The null-skipping change probably deserves its own check too.